Several UI and data scripts begin with long, messy blocks of using directives. Many are unused, duplicated, or point at namespaces that may not exist in this project. This clutter slows reading and can break or slow compilation. I want each file to keep only the imports it actually needs.

This file starts with about two dozen using directives: networking (com.net, com.net.cmd, com.net.session), protobuf (pelveto.protobuf, com.lantebex.mir2.proto), logging, audio, bag, StarEquip, notice, message and confirm modules, and others. com.game.data.bean is listed twice. The body seems to rely only on com.game, com.game.data, com.game.data.bean and UnityEngine, so the rest is probably dead weight from copy-pasting headers between scripts. Unused imports compile in C#, but any namespace that no longer exists is a hard error. Together they also hide what the script really depends on.

I'll keep com.game, com.game.data, com.game.data.bean and UnityEngine and drop the rest. The sibling scripts with the same copied block get the same cleanup. The duplicate bean import stays for now, since it only raises a warning. The risk is an extension method or a type resolved through a removed namespace. A full project compile with no new errors is the check, and the behaviour of every script should stay the same.